The search test waits for the info panel with its own hand-written polling loop, unlike the other test classes. I want it to use the shared waiting style with the same 20-second limit, so the tests read consistently. Stray double blank lines elsewhere should go too.

After tapping the icon, the test sets a deadline 20 seconds ahead. It then loops while Field(form, "_infoPanel") is Nothing and the deadline has not passed, calling Application.DoEvents and sleeping 10 ms on each pass. Other tests, such as LiveTests, already express this as WaitFor with a condition and a number of seconds. I'll use WaitFor(Function() Field(form, "_infoPanel") IsNot Nothing, 20), which keeps the same 20-second budget. I still need to check that WaitFor is reachable from SearchTests, whether through a shared helper or a private copy, and that it pumps messages the way the old loop did. The tap's result arrives through the form's event handling, so message pumping matters.

One edge case: on timeout, the old loop falls through silently, and the later info.Controls access then fails with a null reference. WaitFor may instead fail with a clearer message. That is probably an improvement, but I should confirm how it behaves. Alongside this, I'll remove the doubled blank lines in CatchUpTests, AboutTests, SpotifyTests and LiveTests. That cleanup is cosmetic. The search test itself should still pass and read the info panel texts as before.